When no time has been saved yet, the saved date is a default DateTime. The wait timer is supposed to unlock the button at once in that case, but the button stays locked instead. Fresh installs should unlock immediately, and real saved times should still get the hour-long wait.

Right now `_razlika` is the elapsed seconds between `DateTime.Now` and `_snimljen_datum`, cast straight from a double to int. With a default DateTime that elapsed time is tens of billions of seconds, far beyond the range of int. In an unchecked C# cast the result is then unspecified and typically comes out as a large negative number. That value passes the `_razlika < 3600` test, so the code takes the "still waiting" branch, which is the opposite of what the comment promises.

I want to clamp the double to 3600 before casting. Any value at or above the limit becomes exactly 3600, which fails the `< 3600` check and unlocks. Smaller values pass through unchanged, so the normal countdown is not affected. This is simpler than switching the field to long, which would probably touch the rest of the countdown logic. A test should check that a default saved date unlocks at once, and that a save a few minutes old still yields the remaining wait.